The generated wrappers for ImmutableDictionary<TKey, TValue> pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that slot is purely an output: the native runtime fills it in when the invoked method throws, and nothing is read from it beforehand. The interop binding should state that contract. Then every wrapper must agree with it, not treat the slot as in/out, and the whole wrapper set keeps compiling together. Behaviour must stay the same: a native exception still surfaces as a managed one before any result is used.

Every wrapper in this class follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `nint exc = default`, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array (null for the getters, a stackalloc'd array for Contains, WithComparers, the KeyValuePair overloads and IDictionary.Add), and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The slot is passed with `ref`, which says the callee may read it. Nothing ever puts a meaningful value in it first, and the runtime only writes it.

The binding is moving to declare that parameter as `out`. Once it does, every call site passing `ref exc` stops compiling, because C# will not let a `ref` argument bind to an `out` parameter. So this is a mechanical, file-wide fix: each invoke call in this file switches to `out exc`. That covers the value-returning getters (KeyComparer, ValueComparer, Keys, Values, the two ICollection getters, Origin, the boolean getters, the IDictionary IsFixedSize, IsReadOnly, Keys and Values) and the methods ToBuilder, Contains, WithComparers and GetEnumerator. It also covers the void calls whose return value is discarded. I'm not touching the unboxing, the zero-pointer checks or the wrapper construction around the results.

I'm keeping the `nint exc = default;` lines even though `out` makes definite assignment the callee's job. For a blittable out argument to native code, the marshaller probably just pins the local and hands over its address. If the runtime leaves the slot alone on success, whatever was in the local stays there. Initializing to zero keeps RaiseExceptionIfNecessary seeing zero when nothing was thrown, so the existing behaviour doesn't depend on the native side always writing the slot. Dropping the initializer to use an inline `out nint exc` would look tidier, but it would rest on that guarantee, and I'd rather not change two things at once.

The same switch has to happen wherever else il2cpp_runtime_invoke is called. The sorted-dictionary wrappers pass `boolPtr` and the Builder's explicit IDictionary getters pass `__exception`, each needing `out`. Any other generated or hand-written caller in the project still needs a look, because one leftover `ref` breaks the build. A companion declaration file for this type also drops its NativeMethodInfoPtr fields for KeyComparer, ValueComparer, Keys, Values, Origin, ToBuilder, Contains, WithComparers, GetEnumerator and the placeholder-named Method getters. These are the handles this file uses, so I need to confirm each still resolves to exactly one declaration. That matters most for the ICollection_1_TKey and ICollection_1_TValue handles, which differ by a single token.

The ordering comments in these wrappers stay accurate. The exception check still runs before the result is unboxed or wrapped, and for Origin a zero pointer still reaches the constructor as before. A void wrapper still gets its only feedback from that check.

A test should show that a native method that throws (for example IDictionary.Add on an immutable dictionary) still raises a managed exception through the wrapper, and that a normal getter such as Keys or the IsFixedSize flag returns its value with no spurious exception. That second case pins down that the zero-initialized slot still reads as "no exception" after the `out` call. Beyond that, the whole wrapper set compiling against the updated binding is itself the main check.